Adding people in the Human Resources dialog goes wrong when they are typed into the grid's new-row line the way a user normally does it: click the line, type a name, Tab, type a position, Enter. Entries typed this way do not reliably end up in the People table exactly once with their values. Each person entered like this should appear once, with the typed name and position and the default cost. The iteration grid takes input the same way and should behave the same.

Today the HumanRessources grid and the IterationGrid are plain System.Windows.Forms.DataGridView controls. Committing a row from the new-row line involves a sequence of steps: the click that starts the row, the edit, Tab to move to the next cell, then Enter to commit. That sequence probably does not commit cleanly on the runtime we target, so a typed person can be lost, duplicated or stored without its values. I could patch the form's own grid event handlers, but both dialogs share the problem. A single grid subclass, DevExpress.Stub.MonoDataGridView, that commits new rows correctly can be used in both designer InitializeComponent methods without touching the dialogs' logic. The subclass is the other thing to write, and I still need to check how it commits the pending new row.

The test should drive the grid the way a user would, not fill the DataTable directly. It clicks through OnMouseDown and OnMouseUp on the cell at grid.NewRowIndex, calls BeginEdit, sets EditingControl.Text, and sends Tab and then Enter through ProcessDialogKey. It does this for two people, so the second entry starts on a fresh new-row line after the first is committed. The test then closes the dialog and asserts the People rows are exactly "Ann Dev 100" and "Bob QA 100". That checks the count, the order, the typed values and the default Cost, which probably comes from the table's column default.